The control leaks resources over time. Each time the page display property is reassigned, the old display keeps its scroll-changed handler attached, so the control stays referenced and reacts to scrolls on displays it no longer shows. Painting also creates brushes that are never disposed. Reassigning displays and repainting repeatedly should not accumulate handlers or GDI objects.

Right now the pageDisplay setter stores the new value and, when it is non-null, probably hooks pageDisplay_ScrollChanged onto it. The previous display is never unhooked. Swapping displays therefore leaves stale subscriptions behind. The old display keeps a reference to the control through the delegate. Its scroll events still fire our handler as though it were the current page. Assigning the same instance twice would also double-subscribe. The fix is to detach the ScrollChanged handler from the current pageDisplay before overwriting the field. The null check covers the first assignment, and setting null just detaches. A test should swap displays several times, raise ScrollChanged on an old one, and check the control does not respond. It should also check a re-assigned display fires the handler only once.

OnPaint has a similar leak. Both the scroll-bar corner fill and the plain background fill allocate a new SolidBrush(BackColor) and drop it. Under frequent repaints that builds up undisposed GDI handles until finalization catches up. Wrapping each brush in a using block keeps the same fill rectangles and colour but releases the handle right away.